The property views (the details row, the designation-name row and the base property row) no longer build. They still spell the 2D vector type in lowercase as `vector`, but the project probably now names it `Vector`. The designation-name view's foreground drawing also checks its box text in a way the compiler rejects. These rows appear across the app's property panels, so the build has to compile again. The layout and drawing of the rows, including the framed designation box and the chevron, must stay exactly as they are now.

These views lay out text and boxes with a small 2D vector type. The code uses it in several places. `getMinimumSize` returns it, built from the tuple `(0.0, Presentation.Current.LargeRowHeight)`. The padding of the designation box uses it. So does the size target passed to `XLargeFont.Fitted`, and the origin of the box passed to `rectangle.atLocationWithSize`. `PropertyView` uses it for the title size, for subtracting the subtitle height, and for the origin of the symbol text. Every one of these spells the type `vector`, and I expect the type is now `Vector`. The fix is to use the new name everywhere in this file, including the return type of the `getMinimumSize` override. That return type has to match what the base class declares, which I still need to check. Overrides of `getMinimumSize` in other views probably need the same rename.

I am not adding an alias for the old lowercase name. An alias would keep two spellings of one type alive, and the next reader would not know which one is current. Renaming at the call sites is mechanical and shows clearly in review. The tuple conversions in `getMinimumSize` and in the size argument of `atLocationWithSize` should keep working, as long as the renamed type still accepts tuples. That is worth confirming when I build.

The second problem is in `DesignationNamePropertyView.drawForegroundHandler`. The condition `boxText is {} boxText` declares a pattern variable named `boxText`. That variable's scope covers the condition itself, so the left-hand `boxText` refers to the local being declared, not to the member. The compiler rejects this as using a local before its declaration. Writing `this.boxText is {} boxText` makes the left side read the member. The body keeps using the narrowed non-null local, both for measuring and fitting the text and for the box size. I prefer this to renaming the local, because the body then stays as it is, and it still reads naturally: "if this view has box text, draw it."

Nothing about behaviour should change. The box padding still comes from `MarginThird` and `TinyMargin`. The font is still fitted to `maxLeftColumnWidth ?? leftColumnWidth` minus the padding and the box size. `leftColumnWidth` may still grow to fit the box. The title and subtitle math in `PropertyView` is the same; only the type name around those numbers changes. One edge case is a null `boxText`: the pattern must skip the box drawing entirely, as intended.

The main check is that the project compiles. After that, a rendering check should pin down what matters. A designation row with box text should draw the framed box to the left of the title, at the same position and size as before. A row without box text should draw no box. The minimum height of a details row should still equal `LargeRowHeight`.